When the fade is set up, the fade-back-to-transparent phase takes its initial duration from the fade-to-black time rather than from the fade-to-transparent time the caller passed in. Any fade whose two durations differ behaves wrongly on the way out. The fade-out should honour its own configured duration.

In the setup method, `fadeToTransparentTimeInSecondsInitial` is assigned from `fadeToBlackTimeInSeconds`, which was just set from `newFadeToBlackTimeInSeconds`. The comment next to it admits this. Meanwhile `fadeToTransparentTimeInSeconds` is correctly set from `newFadeToTransparentTimeInSeconds`. So the "initial" value that Update relies on is probably used as the reference span for the transparent fade, and it can disagree with the countdown value. The comment also says a zero initial value selects an immediate-completion branch in Update. Today that branch is keyed off the black fade time, not the transparent one.

The fix is to assign the initial value from `newFadeToTransparentTimeInSeconds`, mirroring the live field. I also need to rewrite the comment so it no longer describes the wrong source. I still need to look at Update to confirm how the initial value is used, for example as a divisor for alpha.

A test should pin down two cases. With differing durations, the transparent fade should last the transparent time. With a zero transparent time and a nonzero black time, the transparent fade should complete immediately.